The weapon shop scene fails to compile. Its call that fills in each shop gun entry passes named arguments that do not match the parameter names the gun-in-shop component expects. The project needs to build again, with shop entries still getting the right index, owned and equipped state.

While building the shop's bottom gun list, WeaponShopScene calls gun.SetInfo with named arguments idx and equipped. The compiler rejects them because GunInShop.SetInfo probably declares those parameters as gunIdx and equiped, misspelling included. The values themselves are fine: the loop index i, ownership from whether PlayerSave returned a GunSave, and equipped only when that save exists and gunSave.equipped is true. So I only need to change the argument names at this call site. The same build cleanup also touches other places, such as IngameHUD now comparing against Constants.WeaponType.Melee.

I could correct the spelling inside GunInShop to "equipped" instead. But that would widen the change to the component and to every caller that names that parameter, and those still need a look. Matching the existing signature here is the smaller fix. I'll keep the null guard on gunSave so unowned guns never dereference a missing save.

To check the change, the project has to compile. Then the shop should list each weapon with its own index, and owned and equipped states should match the player save, including weapons the player does not own.